The free-position button cannot be moved. Dragging it does nothing because its drag handlers are empty, so players cannot place the button where they want on screen. It should follow the pointer during a drag and keep the offset from where the drag was grabbed, so it does not jump. This should also be covered by a test.

FreePositionButton derives from EventTrigger and overrides OnBeginDrag, OnDrag and OnEndDrag, but the first two bodies are empty, so a drag has no effect on the transform. The fix is to remember, at drag start, the difference between the transform's position and the pointer position. On each drag event, I set the position to the pointer position plus that difference. Snapping the centre to the pointer would be simpler, but the button would jump by however far from its pivot it was grabbed. Keeping the offset avoids that. PointerEventData.position is a Vector2, so I cast it to Vector3 and z becomes 0. That keeps z at zero for a screen-space button. I leave OnEndDrag alone here.

In DialogTests I add a fact that puts the button into the scene through _Add, starts it at (10, 20, 0) and begins the drag at (100, 100). It then drags to (130, 60) and ends there. It checks that the position is (40, -20, 0), the start plus the pointer's delta. That pins down the offset behaviour instead of snapping. The test needs UnityEngine.EventSystems. The class summary's job range goes up to 36.